The camera rig tests cover the follower, shaker and effectors. They do not cover camera zones. What is missing is a check that a zone applies its zoom modifier while the rig's trigger is inside it, and removes the zoom once the trigger leaves. The check must also cover the crash case. After a crash the race raises the trigger to the IfNotCrashed level, and a zone set to that level must then stop reacting. This matters because a regression would zoom the camera during a crash, or would stop zoom zones from working during normal play.

The fixture builds a camera rig under a root object. It has a slave with WunderCameraSlave and WunderCameraAnchors, a Guide child, an Encloser child, and a follower and shaker on the root. The Child helper creates a named GameObject under a parent. It adds a RectTransform to every child unless the name is exactly "Slave". That rule is tied to one name, and it would break the new test. I want a plain trigger child under the camera, and it should be an ordinary transform, not a RectTransform. Using the name to decide this is fragile.

So I will have Child take an isRect flag that defaults to false. The Guide and Encloser calls will pass true, and everything else gets a plain child. Slave keeps its plain transform, which is what the old name check gave it. I prefer an explicit flag over adding "Trigger" to a list of exempt names, because each call site then says what it needs. I still need to check that no other test in the class depends on the old default of always getting a RectTransform.

For the test itself, I put a Trigger child under this.camera's GameObject with a BoxCollider2D and a WunderCameraTrigger. Its camera is this.camera and its level is NonePartly, which is how a race leaves it before any crash. The zone object starts inactive so I can configure its private fields first. Those are the ZoomModifier's _targetZoom of 0.5 and its enter and exit durations of 0.5, the zone's _modifiers list holding that modifier, and the zone's _level set to IfNotCrashed. Then I activate it. After one engine step I assert that the trigger object's tag is "WunderCameraTrigger", because the zone probably filters colliders by that tag.

The 2D trigger callbacks are private Unity messages and nothing raises them in this test loop. I will add a Message helper that calls OnTriggerEnter2D and OnTriggerExit2D by reflection with the trigger's collider. The test runs 40 frames at kDeltaTime after entering and asserts the zoom is 0.5 to three decimals. It then exits, runs 40 frames, and asserts the zoom is back to 1. Forty frames should cover the half-second durations if kDeltaTime is around a sixtieth of a second. I need to confirm that value, because a larger step could make the test pass while masking timing issues.

The last part pins down the crash behaviour. I set the trigger's level to IfNotCrashed, send OnTriggerEnter2D again, run 40 frames, and assert the zoom stays at 1. The exit earlier in the test matters here. Without it, leftover state from the first entry could hide whether the zone really rejects the raised trigger. The Message helper needs BindingFlags, so the file needs a using for System.Reflection if it does not already have one.